Entities such as SCDistinta can't be used with the standard LINQ to SQL attribute mapping today. They carry only our own DbTable/ColumnEx metadata, so a mapping built from attributes finds no table or primary key. Each entity's PK should map to its dbo table with the identity key recognised as database-generated. The PK classes also report a mix of unrelated Domain values (Telemaco_GFC, Azienda, DBMEntity and so on), and they should all report the ERP domain consistently.

Right now SCDistinta has only Tornenix.DBM.Attributes.DbTable on the class and ColumnEx on Id_SCDistinta. System.Data.Linq's attribute mapping doesn't look at these, so it can't treat the type as a table or find its key. I'll add the System.Data.Linq.Mapping Table attribute with the same name, "dbo.SCDistinta", and a Column attribute on Id_SCDistinta. The Column attribute marks the property as the primary key, not nullable and DB-generated, with AutoSync OnInsert so the identity value is read back after an insert. Its Storage points at _Id_SCDistinta, the field the getter already returns. I'm keeping DbTable and ColumnEx next to the new attributes rather than replacing them or moving to an external mapping file. Our own DBM layer still reads them, and putting the attributes on the class keeps both mappings in one place.

Separately, the nested PK class returns Domain.Telemaco_GFC, which looks like a leftover. The sibling entities also return scattered values, so I'm setting all of them to Domain.ERP. The same edit has to be made in PRCausale, TaskActivityLog, SCPrevista, ParcRConto, PeriodoEscluso, PRAttivitaRisorsa, RRInfra and the other entities. Any code that keys resources or lookups on the old per-entity domains still needs checking.

A test should build a LINQ to SQL meta model for SCDistinta. It should check that the table name is "dbo.SCDistinta" and that Id_SCDistinta is the only identity member, DB-generated and synced on insert. It should also check that PK.Domain returns Domain.ERP.